The menu-list panels in the device model code do not build reliably. They create their heading, help-text and separator fonts with `BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`. That code sits inside the `ZenbeFen.Components.BrinoLin.DeviceModel` namespace, so the compiler can resolve `BrinoLin` to the wrong namespace. Every panel should compile and resolve to the intended external font type, with the bold/underline flags, size and colours unchanged. This matters because the wizard help panels are spread across many files and all of them fail the same way.

Each panel returns an array of `MenuListItem`. The heading, the explanation line and the "WizardEmptyLine" separator are `StringMenuListItem` entries, and each one builds a font with a partly qualified name that begins with `BrinoLin.Extension`. In the panel I am fixing, the heading entries pass true, false, true and the explanation and separator entries pass false, false, false, all at size 100 in black. They are tied to "Parameters.SPV_EventClassElectrodeVoltage_1" or "Parameters.HO_EventCategoryElectrodeVoltage_1".

The cause is name lookup. Inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel`, the compiler searches outward through the enclosing namespaces for a simple name. The identifier `BrinoLin` matches `ZenbeFen.Components.BrinoLin` before the compiler ever reaches the top-level `BrinoLin` namespace. It then looks for `Extension` under the project's own namespace. C# does not fall back to the outer match, so the reference either fails to compile or could bind to a different type if a matching one ever appears there. Whether `ZenbeFen.Components.BrinoLin` has an `Extension` member today still needs a check, but depending on that is fragile either way.

I will prefix each reference with `global::`. That anchors the lookup at the root namespace, so it means exactly the external type and nothing else. The code offers two other routes. One is a using alias per file, but that adds a declaration to each of many files and the alias could itself be shadowed. The other is renaming the project namespace, which would ripple through every file in the device model. Adding `global::` is local, easy to apply by search, and has no runtime effect. The constructor arguments stay as they are, including the six-argument overload with `Color.Empty` used by the other panels.

The same change has to go into every panel that constructs this font. That covers the status-signal groups, the diagnostic-behaviour list, the time-format panel and the element-to-output help area. For the last of these, the enclosing namespace is not clear from the lines I have, but `global::` is harmless there regardless. I still need to search the whole project for any other bare `BrinoLin.Extension` use, such as casts, `typeof` or field types, which would fail the same way. A test should confirm that the project builds and that a panel's `GetList` returns items whose fonts still have the original bold flags, size and colour.